The passive-upgrade screen code that fills the "before" and "after" percentage labels, and the code that lowers the first passive's value when it is bought, is hard to read. Literal numbers are wrapped in needless float and double casts, and the casts are mixed within a single expression. This is part of a wider cleanup across the game scripts that drops redundant conversions. The screen must behave exactly as it does now: the same percentages, the same formatting, the same prices and the same purchase results. Only the arithmetic should become plainer and easier to maintain.

In the label-refresh branch for each `NowSelect`, the code reads `PassiveUpgardeData[NowSelect -1]` from the `PlayerControl` on "GM" and turns it into display strings. Passive 1 shows `100 - value` and `100 - (value - 2)`. Passive 2 shows `(value - 2) * 100` and `(value + 0.01 - 2) * 100`. Passives 3 and 4 show `(value - 1) * 100` and `(value - 1 + 0.02) * 100`. Every literal except the leading `100` in passive 1 and the `2.99` bound carries an explicit `(float)` or `(double)` cast, and some expressions use both. The purchase branch for passive 1 subtracts `(float)2` and then checks the result for zero to post "warriorAbilityMAXAchievement".

None of these casts changes the result. The comparison against `2.99` tells me the data is probably a floating-point array. C# already widens an int literal to match a float or double operand, and `0.01` and `0.02` are double literals without any cast. So `value - (float)2` and `value - 2` give the same type and value, and so do `* (float)100` and `* 100`. In the mixed lines the double addend already widens the sum to double, which makes `(double)100` pointless. The casts add noise and imply a precision concern that the code does not actually handle.

I could go further. I could pull the repeated `GameObject.Find("GM").GetComponent<PlayerControl>()` into a local, or fold the three near-identical branches into one helper. The code plainly invites that. I am keeping this pass to the casts so that each expression still reads one-to-one against the old form and the review stays easy to check. Restructuring the lookups is a separate change with its own risk, especially in code that runs `Find` on every refresh.

There are a few edge cases I want to check. If `PassiveUpgardeData` turns out to be an int array, removing `(float)2` from passive 1 would make the subtraction integer arithmetic. For whole numbers that prints the same with the default `ToString()`, but I should confirm the declared type in `PlayerControl`. The same applies to the assignment in the purchase path: `value - 2` must still assign cleanly to the element type. If the array is float, the expression stays float, so it still compiles and the `== 0` achievement check sees the same value as before. The `"##.##"` and `"#,##0"` format strings, the `2.99` bound and the price formula are untouched, so output formatting cannot drift.

The related cleanups elsewhere are separate and need their own check. They drop `.ToString()` on values that are already strings, such as `name` and `UILabel.text`, which is harmless. In the monster scaling code they also drop the `(int)` cast on `FightNowIndex` before it is divided by 26. That one only keeps its meaning if `FightNowIndex` is already an integer. Otherwise the division stops truncating before `Mathf.Ceil`, so I need to look at its declaration before trusting that edit.

For verification, a test or a manual pass should pin down the label strings for representative values of each passive. That means a value just above zero for passive 1, a value near the `2.99` cap for passives 2 through 4, and a value at a starting level. The "before" and "after" text should match character for character. Buying passive 1 down to zero should still post the achievement exactly once.